In the idol boss fight, the boss can be hurt by a boomerang or a whip at any moment while it is in battle or smash mode. That contradicts the design: it should only be vulnerable during its hit windows, the red flicker followed by a short vulnerable period. As a result the fight can be won by standing still and whipping. Separately, the four platforms sometimes keep moving or stop at the wrong height when their positions are below zero. Hits should count only inside a window, and the platforms should settle properly at any height.

In the platform update, each platform keeps moving toward its target while its y differs from the target's y and the gap is more than .2. The gap is computed as the absolute value of target y minus the absolute value of the platform's y. The inner absolute value is wrong. For a platform below zero, |platform y| flips sign, so the gap measures distance to the mirrored position. The platform can be judged settled while it is far away, or keep moving after it has arrived. I'll drop the inner absolute value so the check is the plain distance |target.y − platform.y|, and apply the same fix to all four platforms. For non-negative positions the result is unchanged. MoveTowards is left as it is.

In the trigger handler, a collider named "Boom…" or tagged WhipHitBox causes damage whenever health >= 0 and mode is "battle" or "smash". Nothing checks whether the boss is currently vulnerable. allowHit probably already tracks the hit window; I should confirm where it is set and cleared around the flicker. I'll add it as one more condition in the existing nested chain of ifs. This covers both boomerang and whip hits, and both modes, without touching the damage logic. Because this chain has no braces, the new condition has to sit inside it.

Tests then need to change. The idol-boss run can no longer whip on a fixed rhythm. It has to wait for each flicker and hit once per window. It should assert six hits, with none landing before the first "Flicker Boss Color". It should also check that calling OnTriggerStay with the whip outside a window, even during a smash, leaves health unchanged.